The capture runtime no longer builds against the updated thin-client and document-services API. Table-row insertion calls pass an argument the API no longer accepts, and the document-type validation call passes a summary in a form the validator no longer takes. Some type names may also be ambiguous now. The capture runtime should compile again and behave as before: appending a row still saves changes and returns post-validation updates, and document validation still records its outcome. This matters because every capture session depends on these paths.

In this partial class, two table-row paths save pending changes, call InsertTableRow on the scoped thin-client API with -1 (append at the end), the row dictionary, false and two trailing nulls, then save the returned container. The second path also fetches GetPostValidationUpdates. The insertion method has dropped its last parameter, so both calls fail to compile. I will drop the final null. The -1 index and the false flag stay as they are. Another place in the processor makes the same call with rowIndex and true, and it needs the same edit.

The validation path calls DocumentType.Validate(summary, usedFields). The validator now expects a DocumentValidationSummary from the capture validation model. Changing how summary is built further up would ripple into other code. Instead I will wrap it at the call site with new DocumentValidationSummary(summary), which probably relies on a constructor that takes the existing summary. I need to check that this constructor copies state rather than losing entries, because the result written afterwards replaces any earlier review mark.

I will also add file-level aliases that pin FolderType and FolderValidationSummary to the capture model, as is already done for CommonInfo. The widened thin-client namespace probably introduces clashing names. A test should confirm three things: an inserted row is still appended at the end, the post-validation updates reflect that row, and validating a document with folder-level validators still produces and stores the same result as before.